The string branch of the Json serializer loops over characters with a variable named `char1`. The name looks odd and makes the escaping logic harder to read. Give the loop variable a short, conventional name. The escaping behaviour must stay exactly as it is.

When `obj` is a string, the serializer opens a quote and loops over each character. It escapes backslash, double quote, backspace, form feed, newline, carriage return and tab with a leading backslash, and appends every other character as is. It then closes the quote. The comment about other control characters passing through unescaped describes this. The only problem is the loop variable `char1`. The trailing digit hints at a second variable that doesn't exist, and it clutters every comparison in the if/else chain.

I am renaming it to `c` everywhere it appears: the foreach header, each comparison and the final append. I am not touching the escape strings, the order of checks, or the string concatenation, so the output has to stay identical. I'm also not restructuring this into a switch, because that would mix a behavioural-looking change into a pure rename. A test that serializes a string containing each escaped character, plus an unescaped control character, should give the same JSON before and after.